Computer-run squads mishandle several routine situations. When every senior goalkeeper is injured, a youth keeper is promoted but an outfield player can still end up in goal. The warning mail sent 35 days before a contract deadline does not always arrive for a low-rated player. A club with several players out on loan renews at most one of them, so the rest quietly run out of contract. Keepers should start in goal, every warning should fire, and all loaned-out players worth keeping should be renewed. Each of these needs a regression test in the squad tests.

In the squad selection code, when no goalkeeper is available, `PromoteYouthPlayer(PlayerRole.GoalKeeper)` brings up a youth keeper. The candidate list for the position is then set to `availablePlayers`, the general pool, so the keeper who was just promoted is only one option among many. The fix is to make the promoted player the only candidate for the slot. The test injures every GK at a computer club, calls `AutoSelectSquad`, and checks that `_activePlayers[0]` is a GK who now belongs to the club.

In the contract warning loop, the `remainingDays == daysTilDeadline + 35` check hangs off the earlier branch as an `else if`. It only runs when that earlier condition is false, so the low-rating `ManagerNoPlayerDealRequest_EmailB` mail can be skipped. Making it an independent `if` fixes this. The test takes the weakest player at my club, sets the contract end to exactly `GetDaysToContractDeadline() + 35` days away, runs `CheckForAndWarnAboutEndingContracts`, and asserts with `DoesMailForPlayerExist` that the mail exists.

In `RenegotiateContracts`, the branch for a player who is out on loan ends with `break`. That stops the backward walk over `_allPlayers`, so after one loaned player is handled, nobody further down is looked at. It should be `continue`. The test needs a computer club with at least 21 players and at least two loanees that pass the renewal checks: not retiring, wage estimate above 1.2 times the minimum wage, and rating above the club rating (potential above rating minus 2 if under 21). I loan those two out, push everyone else's contract to July 1 two years ahead, make the loanees expire on June 30 this year, renegotiate, and assert that both expiry years move past the current year. That only works if the squad-size logic stays at 19 or more, which is why the size threshold is chosen as it is.

Two nearby issues in the same class need fixing too. The prospect sort compares `p1.Potential` to `p2.Potential`, which puts the worst prospect first, so the comparison has to be reversed. The surplus and reserve release loops call `ReleasePlayer` and then `continue`. If releasing removes the player from `_allPlayers`, which seems likely, the next player slides into the current index and gets skipped, so the index has to step back after each release. The declaration of `prospectTest` also moves up to method scope in both renegotiation paths, and I should check that this does not change how its value carries from one player to the next.